The LxS library code has accumulated redundant noise that hides intent. It includes a using directive for the namespace the file already lives in. Booleans are written as "condition ? true : false". Byte packing has extra masks and casts that do nothing. This makes reviews slower and compiler/analyzer warnings noisier. The wanted outcome is cleaner code that behaves exactly as it does now.

The file opens with "using LxS_Library;" while it declares namespace LxS_Library itself, so that directive does nothing. In executeCommand, startwork is set to "_timeout == 0 ? true : false". Where the status is unpacked, _activation is set to "(lxs._status & 0x100) == 0x100 ? true : false". Both are just the comparison itself, so I reduce them to it. The encoder byte packing is the subtle part. The second byte takes ((enc & 0xFF000000) >> 24) and then masks it again with 0xFF. The third byte masks (enc & 0xFF) with 0xFF a second time. After isolating a byte and shifting it down, the extra mask cannot change anything. The (byte) cast truncates anyway. So I drop those masks and keep the high-word-then-low-word little-endian order the comment describes (0x12345678 → 34 12 78 56).

I am not reordering bytes or changing the type of enc. I am only removing operations that are no-ops. The same clean-up applies in the adapter class next to this: casting ushort masks, and casting Data words that are probably already ushort, are redundant there too. A test should pin the encoder bytes for a value like 0x12345678 and for one with the top bit set. It should also check that startwork follows _timeout == 0, and that _activation is true exactly when status bit 0x100 is set.